The table-valued parameter builders create every column as an untyped string. So amounts and dates are sent as text formatted in the user's culture, and SQL Server has to parse them back. A value that fails to convert fails the whole command, so this can break saves on machines with non-invariant culture settings. Amount and date values should reach the server as real typed values. The other fields should keep working as they do now, including unset or null fields going as NULL.

Right now GetDataIntoTableValue for 1099-G calls dataTable.Columns.Add(column) with only the name, so every DataColumn is a string. Any decimal or DateTime stored in a row becomes text in the current culture, and the server converts that text to the table type's column type. A comma decimal separator or a day-first date can fail that conversion or misread the value. I want each column typed from the form interface's property (I_1099_G here) through a shared TableValueColumns.ColumnType helper, falling back to string. I'll add the same call to every form's builder, not fix each one separately.

Typed columns reject a plain null on assignment, where string columns coped. So I'm hooking ColumnChanging with a shared NullAsDBNull handler that turns null into DBNull. Tests should cover a decimal and a date under a non-invariant culture, null values, and unchanged column order.